The CSV export tests feed a simulated radar whose target message carries only range and speed. Real targets also report a detection probability in percent, and the export should write it into its own column, just as it does for range and speed. Today nothing checks that such a signal reaches the CSV file, the column list in the header file, or both file-splitting paths. I want the simulated targets to carry a probability (80 % and 90 %) and the tests to prove that it is exported, sitting between speed and supply voltage, with the column count adjusted.

The helper `Cycle` pushes one cycle of the simulated radar. A status frame 0x500 says two targets follow and carries the cycle number. Two target frames 0x510 carry an index byte, then range as a little-endian 16-bit value (0x03E8 gives 10 m, 0x07D0 gives 20 m), then speed as a signed 16-bit value (0x000A gives 1 m/s, 0xFFF6 gives -1 m/s). A channel frame 0x400 carries the supply voltage (12 V). The tests then read the exported `.txt` header and the `.csv` rows. The header lists ten numbered columns, ending with Speed and Supply_Voltage. Each row has ten semicolon-terminated fields. The control line fills its target columns with -1.

The probability byte is missing from the test data. The fix is to append one byte to each target frame: 80 for target 0 and 90 for target 1. The `Cycle` summary comment then needs those percentages too. For this to show up in the export, the target message definition used by these tests has to declare a Probability signal after Speed, one byte, unscaled. That definition probably lives in shared test setup or a definition file used with the interpretation, and I still need to check where. If the signal is declared but the frames stay at five bytes, the decode would read past the data. So both have to change together.

Once the signal exists, the export appends it in declaration order. I expect the header to become "...8. Range, 9. Speed, 10. Probability, 11. Supply_Voltage, " with the sensor footer unchanged. Supply voltage shifts from column 10 to 11. I will not reorder the columns to put probability at the end. The existing expectation already follows message order (status, target, channel), and keeping that order is what a user reading the file would expect.

The row assertions need careful updating. The control line at time 2000 gets one more -1: "2000;0;2;2;3;0;-1;-1;-1;-1;12;". This shows that the new target column is padded like the others and not left empty or zero. Target 1's row becomes "...;1;20;-1;90;12;" and target 0's becomes "...;0;10;1;80;12;". The check that every line has the right number of separators moves from 10 to 11. That check guards against any row, control or target, missing the new field.

The second test covers splitting into run_01 and run_02, and it needs the same treatment. Its rule is that the first data set's control line is left out of a file while its targets stay. So the DoesNotContain string must also gain the extra -1. Otherwise it would pass for the wrong reason: a ten-field string can never match an eleven-field line. The Contains assertion for run_01 and the Equal assertion for run_02 get the 80 and 90 values, and the Equal's order stays target 0 then target 1.

In the end the tests should pin down several things: the header names and numbers Probability in place, each target's probability lands in its own row, control lines pad it with -1, and both the live export and the run files carry the eleven fields. The UDP receive part later in the first test may also compare payload contents. I should check whether it depends on field positions and needs the same shift.